The tutorial is too thin. After the welcome page it only has the player click the first member slot of the main page, then shows two hint pages that are closed with a "next" button. It never has the player draw a card, set a member, level a card, open a quest or pick a stage. The tutorial should walk through each of these actions on the real screens. A player who logs out partway should pick up at the step they reached. Once the tutorial ends, every screen should behave normally again.

Right now NewGuideUI opens the main page itself at login and shows the hint for the current step. It moves on either from nextBtn or, on SlotStep (2), from the first member slot's m_OnNewGuideClick, which Update hooks once the slots exist. Steps 3 and 4 are just text closed with nextBtn, and StepCount is 4. The existing test mirrors that flow: it clicks next, clicks m_Slots1, clicks next twice and checks that guideStep is back to 0. Nothing in that path exercises drawing, the bag, levelling, quests or stages, so it teaches the player very little.

I am making the overlay generic. Each step opens its screen in tutorial form, shows the hint HintBase + step, and hooks exactly one control. Update compares the current target with the one it hooked last, unhooks the old one, hooks the new one and remembers it. OnDestroy unhooks whatever is left, so when the tutorial ends the stage list's section1 gets its normal click back. Special-casing each control the way the slot hook does would not scale to seven steps.

The draw step is the awkward one. The server turns a tutorial draw into step 88, and NetReceiver leaves that step to the draw scene. Closing the drawn card moves the tutorial on. If the player logs out after drawing, the card is already in the bag, so Init maps 88 to the step after the draw. The bag step has the opposite problem: the right moment to advance is when the sandbox answers the formation change, not when the button is clicked. So CardBagUI remembers that it was opened for the tutorial, and in Refresh it calls newGuideUI.OnStep() in place of bringing the main page back. The server side, NetReceiver and the level-up, quest and stage screens probably need matching tutorial-mode work, and I still need to check each of them.

For the test I want a small helper. It waits until Main.m_NewGuideStep is the expected step and the control exists, then runs the engine for another 0.1 seconds, because the overlay only hooks the control on the next frame. The test should check several things. nextBtn is gone on the draw step. The gold is 398, enough for one draw from the first pack. The draw button leads to step 88 and a card. After the reveal, closing the card and returning reaches the slot step, and clicking the slot opens the bag with card2.

Then the test restarts the run and logs in again. It should land on the bag step with the matching hint label. Setting card2 should give two sandbox slots and the level-up step. The test then clicks through the quest and stage steps, and section1 should end the tutorial with guideStep 0 on the server. A second click on section1 must open stage1, which proves the hook was removed. EngineLoop.Errors should stay empty.